The main class file of the IxraDor library has grown too large to work with. Type declarations such as the MEB function parameters, the S3 device types and IDs, and the SQL result-value definitions sit in the middle of the data tables, mixed in with runtime logic. The class should be split across several focused source files, with these declarations kept together, and every behaviour should stay the same. The code that works out the application directory also hardcodes the backslash. It should use the platform's own directory separator, so that path handling is consistent across the code base.

Right now this file holds a lot of declarations alongside the tables that use them. The struct ParamsFunctionMEB_str, the enum S3DEV_DEVTYPE, the struct S3DEV_DEVIDS and the struct SQL_ResultValuesDefinitions_STR are all declared here, each just above the array that is built from it. The curLng field sits next to DataPath and the device boot buffer. In the constructor-area code, ApplicationPath is taken from GetType().Module.FullyQualifiedName and cut at LastIndexOf("\\") to get the directory.

IxraDorClass is already a partial class, so I can move code without changing any public shape. I'm taking the nested type declarations and the curLng field out of this file and placing them in the other partial parts. The firmware-update part already reads curLng when it sets up updateData, so the field has to stay a member of the class. It just lives in another part. The arrays ParamsFunctionMEB, S3DEV_devIDs and SQL_ResultValuesDefinitions stay here, together with their initialisers. They keep compiling because partial parts share one type scope. One thing to watch: each moved declaration must appear exactly once across all parts. A leftover copy gives a duplicate-definition error, and a missing one gives unresolved names. Nested types default to private, so they must stay nested inside IxraDorClass and not become top-level types. Otherwise their accessibility and the way they are referenced would change.

For the path fix I'm replacing the string search with LastIndexOf(Path.DirectorySeparatorChar). The char overload is also ordinal, whereas the string overload goes through culture-sensitive comparison. That is one more reason to prefer it, apart from the hardcoded separator. On Windows the separator is still a backslash, so the directory cut there behaves exactly as before. I'm not switching to Path.GetDirectoryName here. That would alter the result for odd inputs, for example returning null instead of leaving the string untouched. The existing guard "if (l > 0)" keeps its meaning: when no separator is found, ApplicationPath keeps the full module name. Paths that use the alternative forward slash on Windows were not split before and still are not. I'm only making the separator platform-correct, not broadening it. The same replacement, plus Path.Combine for the temp and mem.log file names, is applied in the memory-thread code so the project stays consistent.

This file needs System.IO in scope for Path. Whether it is already imported still needs a look, and I'll add the using directive if it isn't. I also need to check for other hardcoded backslash concatenations in this file and the remaining parts. Those are probably worth the same treatment, but only where the result is identical on Windows.

Neither the moved types nor the reorganised helpers, such as the invariant-culture parse wrappers and the file and port helpers in the new parts, should change any values. The table entries are untouched, so the constructor argument order of each struct must stay as it is. Otherwise positional initialisers like new S3DEV_DEVIDS("SAFETYTEST 1ST", ", SN T", S3DEV_DEVTYPE.S3DEV_1ST_TG1) would bind to the wrong fields.

A test should pin down several things. The project must build with each type declared once. The array lengths and a few sample entries of S3DEV_devIDs and SQL_ResultValuesDefinitions must read back the same field values. ApplicationPath must equal the directory of the executing module, with no trailing separator. And the firmware setup must still pick up curLng.